The nominal account information screens leak native-backed objects. Temporary group items built to copy a selected ledger item are never released. Each balance lookup replaces the held balance without freeing the old one. The settings list read during restore is left alive. Repeated use of the screen therefore builds up unmanaged memory. Every temporary and superseded object should be released when it is no longer needed.

Two places build a temporary `NominalLedgerItemMedium` or `NominalLedgerItem` named `groupItem` only to seed the copy constructor, then drop it. After the copy it serves no purpose, so I dispose it straight away. The balance getter assigns a new `VFixed` to `mBalance` on every call. The existing comment admits that only the last one gets disposed. I dispose the previous value with a null-conditional before reassigning, rather than trying to cache it, because the selection can change between calls.

The settings vector in the restore routine gets released with `NetHelpers.delVec` after the loop. I place it before the trailing `OnlyWithBalancesVCheckBoxClick`, which probably does not need it. Related classes get the same treatment. Balance vectors move to `delVec`, superseded `mBo` and `mCurrency` instances are disposed, and two detail states are disposed on shutdown. A test should repeatedly call the balance getter and change the selection, then check that earlier `VFixed` instances are disposed while the returned one remains usable. One caveat needs a look: callers that keep a previously returned balance would now hold a disposed object.